In A084_StampaCards, both customer lookup buttons open the generalized customer search with a caller value and query mode that describe a generic search. Neither identifies this screen or says that a customer is wanted. The Esegui button also opens the report viewer with the old fidelity report identifier. Other screens now pass purpose-specific values to the shared search and report code. The card-print screen should do the same, so that customer picks and the fidelity-cards report resolve correctly for it.

Both lookup handlers in A084_StampaCards build a Z010_RicercaGeneralizzata over "CLIENTI". One handler sets _dalClientePress to True and the other sets it to False. Both pass ValueCallerToReturned.Z010_RicercaGeneralizzata_CONTROL_TXTRagSocD and ModalityQuery.ByString. Those names describe a search-form control and a generic string search, not "a customer for the card print". _bnEsegui_Click opens ReportViewer with Report.StampaFidelity. The companion screens are moving to purpose-named values: Clienti with FatturazioneDifferita, Articoli with Giacenze, and the new A091_StampeStatistiche, which uses a StampeStatistiche mode. So this screen should send Clienti as the returned value and StampaCards as the mode, and request the report as STAMPAFIDELITYCARDS.

Both buttons get the same pair of values. The search dialog does not need to tell them apart. The screen already does that through the _dalClientePress flag, which stays as it is, so the "from" and "to" customer still land in the right field. The alternative would be a distinct mode per button. That would duplicate logic the flag already covers, so one mode is enough.

Before building, I still need to confirm a few things elsewhere. The Values enums must define Clienti, StampaCards and STAMPAFIDELITYCARDS. The search dialog must branch on StampaCards and push the result back through this form's BufferRicerca. The report mapping must resolve STAMPAFIDELITYCARDS to the right report file. A manual check should open each lookup, pick a customer and confirm it fills the matching field. It should then run Esegui and confirm the fidelity-cards report opens with the chosen range.